The rebirth tests encode the wrong expectation for the menu's "Gen Respawn Marker" button. They expect the new marker to be stored under the bench scene, when it should belong to the scene the player is standing in. The toggle checks are also misplaced. The tests should pin down marker placement in the current scene and still cover toggling through both the hotkey and the menu.

In the menu test, the hero enters Menu_A and the toggle button is pressed twice. The test then checks that death still returns to the bench and generates a marker at (30, 2). It asserts a single marker under "Bench_Room" and that Die() yields that scene. That is the wrong scene: the marker is made while in Menu_A, so both the lookup and the respawn should be Menu_A. Entering Menu_A through left1 probably records an entry marker too, keyed "Menu_A|left1". A bare single-element check on Marked("Menu_A") could therefore fail, so I pick out the one marker that is not that entry. Die() must then return ("Menu_A", mark), and the hero must land at (30, 2).

The double toggle at the start of the menu test adds no value there. It also muddies the scene state before the marker check. I move the "re-enabled means bench respawn" check into the hotkey test, right after F9: assert Enabled and that Die() gives ("Bench_Room", "Bench"). To keep the menu's toggle button covered, I press it once at the end, after the Rebirth check, and assert Enabled is false. No code outside the tests changes.